In PIDPencilBehaviour's whiteboard collision handling, the ray offset is stored in a local called `num`. The name says nothing about its role, which is to pull the raycast origin back behind the contact point. Give it a descriptive name so the drawing code reads clearly. Behaviour must stay exactly as it is.

At present, when the pencil collides with its own `_whiteBoardBehaviour`, the code sets `num` to 0.05f. It builds a ray starting at `contact.point - up * num`, pointing along the board collider's forward vector. It then raycasts with max distance `num + 1f` to get a texture UV. The existing comment already explains the back-off and why the ray reaches further, but the variable name gives the reader nothing to connect it to that comment. `num` is an unclear, generic name.

I'll rename it to `rayBackOffset` and update both uses: the ray origin and the raycast distance. I'm not pulling it out into a serialized field or a class constant. That would go beyond a readability fix and could change tuning in the inspector. Values and control flow stay identical, so the UV lookup and stroke logic are unaffected. This is a purely local change, so nothing else needs touching. A test would only need to confirm that drawing still records the same UVs on contact.